When a recompiled function returns by popping its return address off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of `ctx.R14`. The popped return address never goes into R14, though, so the Thumb bit can end up describing whatever R14 held before the pop, not where execution actually resumes. A return into Thumb code can then carry on in ARM state, or the other way round. The Thumb bit should always match bit 0 of the address the function really returns to, in every recompiled function that uses this epilogue.

Each affected function ends with a pop epilogue, such as `pop {r4, lr}` or `pop {r4, r5, r6, lr}`. Inside a scoped block, that epilogue loads the saved registers into `ctx`. It reads the last stack slot into a block-local variable (`_z2`, `_ac2`, `_af2`), adjusts R13 and charges `JumpCycles` using that local's bit 0. After the block, the function calls `ctx.WriteCPSR` with bit 5 taken from `ctx.R14 & 1u`. Within the block, the popped value only ever goes into the local. Nothing assigns it to R14. So the Thumb bit comes from a register that probably still holds the link value from earlier in the function, or whatever a nested call left there. The cycle accounting already treats the local as the real target, so the CPSR write disagrees with the code just above it.

The fix is to take bit 0 from the popped value itself. That value is declared with `var` inside the braces, so it is out of scope at the `WriteCPSR` call. I will declare it as `uint` just before the block and assign it inside, leaving everything else in the block as it is. I am deliberately not fixing this by copying the popped value into `ctx.R14`. That would change visible register state. In the sibling functions the tail path reads `ctx.R14` as the previous return value (`_pre_ret`) before the indirect jump, so overwriting R14 would probably break that logic. Keeping the change to the one expression that picks the Thumb bit is the narrowest correct fix. I will also reword the explanatory comment so it says "return address" rather than LR.

On edge cases: C# definite assignment has to hold wherever `WriteCPSR` can be reached. In this file the block runs unconditionally, so the hoisted local is always assigned first. In the loop-shaped variants, the `for (;;)`, `do { } while (true)` and `do { } while (false)` bodies, the value is read before any break. Even so, each one needs a check that no `goto` or resume label skips the assignment and lands on the CPSR write. One of them jumps to a return-location label, and that one deserves a careful look. Hoisting the declaration must also not clash with other names in the enclosing scope. The generated names look unique per function, but the compiler will confirm it.

Other recompiled functions use the same pattern under different local names (`_newPC`, `uVar22`, `pop9`, `ret_addr`, `_ret_lp`, `_alu_pc`, and others). They need the same treatment so the behaviour is consistent everywhere. I should search for any remaining `ctx.R14 & 1u) << 5` after a pop epilogue rather than trust that I have caught them all.

A test should call one of these functions with R14 set to an ARM address (bit 0 clear) and a stack whose saved return slot has bit 0 set. It should then assert that CPSR bit 5 is set after the return. The mirrored case, with R14 odd and the saved slot even, should assert that bit 5 is cleared. The test should also check that R4 through R6 and R13 still match what the epilogue loads, so the restructuring changes nothing else.